The episode select screen built for tests does not match the real screen's slot layout. Progress maps to slots as the seven episodes with a date round after every second one, so tests that click items get the wrong episode number. The rig should mirror that real order.

Right now the rig fills `gObjItems` with eleven children named `item_1` to `item_11`. It creates a lone `item_date/on` outside the array. So array position i stands for episode i+1, and no date slot exists among the items. The real ordering for EPISODE_NO 1 to 10 places a date round after episodes 2, 4 and 6. Any lookup by index past the second slot therefore lands on the wrong item, and the select test's expected `mSelectEpisodeNo` has to move from 4 to 3 once the rig is right.

I'll drive the rig from an explicit ten-name list: `item_1`, `item_2`, `item_date`, and so on through `item_7`. The array length will come from that list. I can't reuse `Child(root, "items/" + name)` for each slot. That helper probably finds or creates by path, so all three `item_date` slots would collapse into one object. Instead I'll create a fresh GameObject per slot and parent it under `items`. Each slot still gets its `on` collider and a hidden `off/clear`. With three siblings named `item_date`, `FindChild("items/item_date/on")` will resolve to the first one. That is worth keeping in mind when tests click the date slot.